A new player can't play the tutorial. Startup always tells the title's data manager to skip it, so nothing past the name prompt is ever exercised. Running the player with `--tutorial` should leave that default alone, and the tutorial should then play from the start. The prologue's story should load and show its lines in the speech bubbles. When it ends, the tutorial should move on to its first battle. The tutorial's steps should show their real lines, not only the co-op and arena guides at home. This matters because the opening flow is otherwise untested.

Today the PrologueScene and Story entries each build only a StoryWindow, and nothing tells that window which scenario to play. Once the tutorial is no longer skipped, the prologue would open and sit idle. TutorialTexts hides the dialog message and adds a DialogCloseOutFrame under it. It then appends four hand-written params to the existing tutorialText: two lines for TutorialProgress.Multi and two for TutorialProgress.Arena. That was enough while the tutorial was always skipped and only the home guides ever showed. It is not enough for the tutorial steps themselves.

For the scenario I'm adding a StorySceneState to both story scenes. On the prologue it sets scenarioName to "prologue_1" and sets an end callback that advances tutorialProgress to Battle1, saves, and calls GoToNextTutorial. It then loads the scenario bundle, hands the four tables to the window and calls Init. Registering it beside StoryWindow in both the PrologueScene and Story lists lets the Story scene reuse the same loader with whatever scenarioName the game set earlier. I still need to check that the new state's storyWindow field actually gets connected to the window in the same scene.

The StoryWindow also needs its two speech bubbles, messageWindowIremL and messageWindowIremR, prepared. They are templates, so I hide them. Each bubble's StoryMessageWindowItem expects a speakAnim to play while a line shows, so I give it a TweenScale added on the same object. If speakAnim is left unset, showing the first line would probably fail. I'm registering this setup for both story scenes, matching only the StoryWindow component.

For the tutorial lines I could keep growing the hand-written list, but that would copy every step's text into this file and drift from the game's own data. Instead TutorialTexts now assigns the text asset loaded from Resources at "TutorialData/tutorial_text", replacing the field rather than appending to it. That asset should already hold the Multi and Arena guides along with the steps, so the four literals go. One catch is that SplashScene and MyPage both call TutorialTexts, so both will see the full table. If that Resources path is missing, the load returns null and every lookup would break, so I need to confirm the asset sits where the load expects it.

On startup, `--tutorial` sets Program.Tutorial, and isTutorialSkip becomes its negation. Without the flag the old skipping behaviour holds. A test should run with the flag and check three things. The prologue loads prologue_1. A line appears in a bubble. Finishing the story leaves tutorialProgress at Battle1 and goes on to the next tutorial step. A second run without the flag should still reach the name prompt, and the home guides should still appear when co-op and the arena open.